Under Mono, when a screen fails in its Load while being opened as a dialog, the error does not reach the surrounding try/catch. The error is not reported the usual way and the broken screen may stay open. Load failures should be caught and reported like other opening errors, and the screen closed.

Right now the code builds the form with ekran(), calls f.ShowDialog(this) inside a using, and relies on the outer catch (Exception ex) to handle failures. On .NET an exception thrown in the form's Load handler comes out of ShowDialog. Under Mono it goes to Application.ThreadException instead, so the catch never runs and the dialog may be left up in a bad state.

I'll hook a ThreadExceptionEventHandler on Application.ThreadException just for this dialog. It stores the exception and sets f.DialogResult to Abort so the modal loop ends. The hook should only cover the load phase, so I take it off in f.Shown. I also take it off in a finally, because Shown may never fire. After ShowDialog returns, I rethrow the stored exception so the existing catch deals with it the same way on both runtimes. On .NET the handler probably never fires, so behaviour there stays as it is. A test should check that a Load that throws ends up in the catch, and that the handler is gone after the screen has been shown.